The glass-effect form's background painting calls the wrong base method, so the normal foreground paint runs during the background pass. It also creates a new brush on every repaint and never releases it. I want correct background painting with no leaked GDI resources, because the form repaints often.

Inside the OnPaintBackground override, the first thing the code does is call base.OnPaint(e) instead of base.OnPaintBackground(e). The standard background handling gets skipped, and the foreground paint logic and any Paint subscribers run during the background step. That probably explains stray or doubled drawing. Then, when DwmIsCompositionEnabled is true, the code clears the whole client area to black so DWM shows glass through it. It fills the inner rectangle, inset by margins, with BackColor using a SolidBrush that is never disposed. Each repaint leaks one GDI brush until the finalizer catches up.

The fix is to call the matching base method and to wrap the brush in a using block. I'm keeping a per-paint brush instead of caching one in a field, because a cached brush would have to be refreshed whenever BackColor changes. The clear-to-black logic and the rectangle math stay as they are. If the margins are larger than the client size, the width or height comes out negative; I'm leaving that behaviour unchanged. A test should check that Paint handlers are not called from the background pass, and that the GDI object count stays flat across many repaints.